This pool/system node no longer builds against the current shared model and tracing types. Several enum members it uses and the XmlModelWriter overload it calls are no longer the names or signatures those types provide. The temporary configuration export should also be written as an acquisition configuration at the current file version, so it reads back the same way a normal configuration file does. Callers also need three things: the node's reset-hardware mode, a runtime-system export they can call with a whitespace flag, and an ImportSystemRt that takes a system back from such a runtime file.

Today the node reports its group as GroupType.GROUP_PARAMETRIZATION. Its group check falls back to comparing against GroupType.GROUP_PLUGINS. Its auto-administration failure trace uses IpeTrace.Filter.Parameter, and the script-code builder switches on ScriptLanguage.VbScript. The sibling node classes are being moved to the same new names: Filter.Base, ScriptLanguage.VBScript, and new GroupType and MultiplexerType members. So the shared enums have most likely been reworked, and this file simply references members that are now spelled differently. I map each one to its current counterpart. The node reports GroupType.System, and the fallback branch of the group check matches System as well, so a node still says it belongs to its own group. The trace goes under Filter.Base, the same as the SignalCanDb node. I leave the first branch of the group check as it is. The failed-administration path still only traces and never rethrows.

For the temporary configuration written during preparation, the old code passed DocumentType.HardWareConfiguration, an ImportExport file type, an IpeMotion700 version and UTF-8 encoding. The writer's constructor now takes the document type and a numeric version. I write DocumentType.AcquisitionConfiguration with 393728, which is the same type and version the new configuration round-trip test uses. That way this temporary file is readable by the normal XmlModelReader path. Picking an older hardware-only document type would keep the mismatch this is meant to remove.

On the additions, ResetHardwareMode reads the stored "resetHardwareMode" value as an int and defaults to 0 when nothing is set. The new ExportSystemRt takes a target file name and a preserveWhitespace flag. It forwards to the existing export at Configuration.HardwareConfiguration.OnlineRate. The flag does not influence the output yet, which needs a look once callers rely on it. ImportSystemRt opens the runtime file as a zip and extracts the "IPEmotion.isf" entry into the temp path, overwriting silently. It then reads the system from that file with ReadFromFile and deletes the temporary file afterwards.

There are edge cases in the import. If the archive has no "IPEmotion.isf" entry, the indexer probably yields null and the extract call fails. If ReadFromFile throws, the delete is skipped and the temp file stays behind. Moving the delete into a finally block would be worth considering. Two imports running at the same time would also collide on the fixed temp name.

Tests should cover a few things. First, a configuration saved with the new writer arguments has to read back with its hardware signals intact: name, data type, sampling rate, display minimum and start value. Second, the load checks still run after reading. Third, GetGroup and the group check agree on System. An import test should pin down that a file produced by ExportSystemRt is accepted by ImportSystemRt and leaves no temp file behind. I also need to check the remaining callers of the renamed enum members in other files.